When a falling piece locks with some of its cells above the top row, the round stops but is not recorded as a game over. The game flag stays false, so this way of losing probably does not behave like a normal full-field loss. Both should count as game over.

When a tile is written into PlayField, the handler takes its row from the position. If the row is 17 or below, it stores the piece and bit data. If the row is 18 or higher, it only sets MainGame.GameState to 54, which stops the round without writing out of bounds. MainGame.MyGameOver is never touched on that path. The full-field case that AFullFieldEndsTheGameAndExitSavesTheScore covers probably sets the flag somewhere else. Either way, the flag is what the test reads, and I want both losses to look the same to it.

The smallest fix is to set MyGameOver to true alongside GameState 54 in that else branch, and to reword the comment above it. I could instead teach the readers of the flag to also treat state 54 as game over. That would spread the rule around, so the branch that already detects the overflow should set the flag itself. Negative columns or rows are still unguarded, as the comment says, and that stays out of scope here.

For the test, I add a case at the start of the existing fact. It loads "Game", queues pieces, runs one frame, and fills column 5 from row 0 to 15. Then it lands the piece, which the test means to be a bar, and asserts MyGameOver is true. After that the original full-field scenario runs as before.